Picking "AI model" from the overflow menu of the question input behaves differently from clicking the AI model button itself. The menu entry only flips the popup open or closed and skips whatever the button normally does. The menu entry should act exactly like a click on the button, so both paths stay consistent.

In the overflow menu builder, every hidden control gets a menu item through addControl, and each item runs an action. For QuestionInputAiModelButton that action currently toggles QuestionInputAiModelPopup.IsOpen directly. The button's real click handler, QuestionInputAiModelButton_OnOnClick, probably does more than that before or around opening the popup, such as refreshing the model list, positioning, or syncing state. The menu path bypasses all of it, so the two paths can drift apart. Other entries, like the effort combo box and the template combo box, only open their dropdowns, which is fine because those controls have no extra click logic.

The fix is to have the menu action call the existing handler with the button as sender and a fresh RoutedEventArgs. Copying the handler's body into the lambda would duplicate logic. Raising a synthetic click event would be heavier than needed. I still need to check that the handler doesn't depend on event details or on the button being visible, since in overflow mode it may be collapsed. That matters most if the handler uses the button as the popup placement target. A test should check that choosing the menu entry leaves the same state as clicking the button directly.